Several files in the BeasBusiness code carry using directives that nothing in them references, and some still carry leftover GalvoVan namespaces and Briletro context names. I want the unused imports gone so each file's dependencies are honest, the build stays clean, and any dangling namespace is easy to spot.

This file imports a long list of namespaces: Core.Documents, Core.Resources, the Production subnamespaces (Executions, Indicators, Operations, WorkOrders), Quality.FPY, Requests, Services.AutomatedPlanner and the production initialization services. From what I can tell, the code here only needs Models, Models.Cockpit, Models.GoodsReceipt, the view repositories, EF Core and System.Globalization. The rest look like leftovers, and they add noise and false coupling. A namespace that may be going away, as part of the wider GalvoVan-to-BeasBusiness and BriletroDbContext-to-BeasDbContext rename, would otherwise break this file for no reason.

I'm only deleting usings here, not switching to fully qualified names or global usings, so the type references in the body stay exactly as they are. The risk is an extension method or attribute that a removed namespace brings in silently, which would fail at compile time. The check is simply that the project builds without errors or new warnings, and that the existing tests still pass.